The layout-pipeline interface names its steps with single letters (a, b, C, E) and also carries descriptive aliases that just forward to them. Call sites use the cryptic names, which makes the flow hard to follow. Drive pipelines through one set of readable names only.

Right now the LayoutPipeline interface declares a, b, C and E alongside SetSource and SetSink. The implementing classes (ChainFinder, ClusterBuilder, ChainRunner, ClusterLayoutPass) make SetSource and SetSink forward to a and b, and make C and E forward to Run and GetParentOwner. ClusterLayoutPass also has the extra aliases SetTarget and Execute. In this spot, the node ordering in AxisGroup runs a LayoutPipeline2 through a, b, C and E. I will drop the letter methods. SetSource and SetSink will call LayoutPipelineSupport directly, and the interface will declare GetParentOwner in place of E. Callers will use Run and GetParentOwner directly. I am not adding yet another pair of wrappers.

This means every caller must move over, including ClusterPipeline users and the AssignLayers code. The LayoutPipeline interface keeps declaring a Run method, which the callers still invoke through the interface cast. LayoutPipeline2 probably needs a look to confirm it still satisfies the interface. A test should check that the ordering still comes back through GetParentOwner and is unchanged. It should also check that a nonzero Run status still throws in the clustering step.